Several log calls in the Excel ADO datasource wrap constant messages in `string.Format` even though there is nothing to format. This is needless noise and invites format-string mistakes. Clean these calls up so the log output stays the same, matching the cleanup in the other ADO datasource files.

In the Excel ADO datasource, `DatasourceInitialize` logs "Initialize Excel ADO datasource." through `string.Format` with no arguments. The sheet-listing path does the same with `String.Format` for "Catch tables from Excel ADO Datasource, which contain available sheets". Neither string has placeholders, so the format call does nothing except parse the text. It would also throw if someone later added a literal brace to the message. I pass the literals straight to `fireLog` and keep the log levels and text exactly as they are.

The connection-string log next to it really uses `{0}`, so it keeps `string.Format`. The sibling ADO datasource gets the same kind of cleanup, including dropping a redundant `ToArray` after `Split` and some unused usings. I leave logic alone. No new test is needed beyond checking that these log messages come out byte-identical and the project still compiles.